The command processor has two public properties whose names are misspelled, "SelelectedSchThumbs" and "SelelectedContThumbs", and callers such as the schedule pane's delete path have to repeat the typo. The undo, delete, paste and drag/drop code is also hard to follow because of locals like deletedMedia1/deletedMedia2, mediaList1/mediaList2, Selectedmedia versus existingMedia, and a tag-append loop built on "dummyTag". The properties should be spelled SelectedSchThumbs and SelectedContThumbs, and the locals should say what they hold, with no change in behaviour. This makes the undo logic easier to review and safer to change later.

The processor exposes the selected schedule and content thumbnails through two ArrayList properties, and both are spelled with a doubled "lel". Every caller has to copy the misspelling. The schedule pane's delete handler, for example, assigns a clone of schedulePane.SelectedMedia to the misspelled property before it sends EAP_DELETE. The typo is a nuisance when searching the code and it looks careless in a public surface. Fixing the spelling is the only part of this cleanup that touches something other files depend on.

Inside the processor the local names get in the way of understanding the undo logic. In the slot-delete path, deletedMedia1 is the live selection passed to DeleteThumbnailsFromSlot, and deletedMedia2 is the shallow clone stored in ActionData for a later undo. The numbered names hide the one important fact: the clone is taken before the handler sees the list. I'll call them deletedMedia and deletedMediaCopy. In the paste and drag/drop undo branches, the cloned list is the set of items being removed from the slot, so mediaToDelete fits better.

In the cut/paste branch, mediaList1 is the cut media that goes through AddThumbnailsToSlot by ref, and mediaList2 is the copy that RemoveRange trims to the count actually added before it is deleted from the source slot. I'll call them cutMedia and mediaToDelete. The drop handler is the worst case. Existingmedia differs from the loop variable existingMedia only by case, so I'll use selectedMedia and slotMedia. The blank EAPCommand passed into HandleUndo is named curPrevCommand, which suggests it holds prior state when it is just a new empty command; blankCommand says that. In the tag code, dummyTag is the tag the user picked or created through the dialogs, so chosenTag describes it.

I'm renaming the properties outright instead of keeping the old names as obsolete forwarding properties. Forwarding properties would leave two names for the same selection, and the misspelling would stay around indefinitely. The trade-off is that every reference has to be found. The schedule pane caller is one. Anything that reads or writes SelelectedContThumbs, and anything that refers to these properties by string (binding or reflection), still needs a search before I'm done. The compiler will catch ordinary references.

Every rename must keep the logic exactly as it is. The order has to stay the same: clone first, then invoke the delete handler, then assign ActionData. In the paste undo, OldPosition is still set to -1 on each item and the item is written back into the list. In the cut branch, RemoveRange still runs on the trimmed copy and uses the count of the ref list after AddThumbnailsToSlot returns. In the drop loop, the bounds Count-1 down to greater than imgPosition-2 and the position arithmetic with the selected count carry over unchanged. I'm deliberately not touching conditions in this pass, so the review stays a pure rename.

Tests should confirm that behaviour is unchanged, not the names themselves. After a slot delete, ActionData holds a separate list with the same EAPMedia items that were selected. Undoing a paste removes exactly those items from the target slot. A cut/paste across slots deletes from the source only as many items as were added to the target. A drop into the middle of a slot shifts the later items by the number dropped and returns the position AddThumbnailsToSlot reports. The tag-append loop should also keep prompting while the chosen tag's ID is -1.